In the message presentation code, the block that strips the header from a security descriptor buffer names the length it reads from the buffer's first two bytes `num`. That hides what the value means. The local should carry a name that says it is the header length, with behaviour unchanged, so the trimming logic reads clearly.

When the buffer is longer than 2 bytes, the code reads a short from its first two bytes with BitConverter.ToInt16. It then allocates an array of buffer.Length minus that value and copies from that offset into it. The result is stored in descriptorRow["SecurityDescriptor"]. The surrounding comment already says a 100-byte buffer leaves the final 92 bytes. So the short is the header length, but the name `num` doesn't say so. I'll rename it to headerLength in all three places and keep the short type, the cast to int and the `> 2` guard as they are.

This is one of several readability renames in the same spirit, such as termBytes, itemKey, charsRead and attachNumber elsewhere. Behaviour must stay identical. A header length larger than the buffer still gives a negative array size, and that is out of scope here. A test can pin this down: a 100-byte buffer whose first two bytes encode 8 should yield the final 92 bytes.